When a floor is called, the 3D elevator car in the real-world scene does not make the trip. The move is registered and the SC console's elevator window shows the car moving, but the car is never carried to the destination. It never arrives, the call is not cleared, and the door does not open. The car should travel each step from its current height to the requested floor. Along the way it should update which floor band it is passing through, without treating each band as an arrival. It should then stop exactly at the destination height, drop that floor from the pending calls and open its door.

Right now, starting a move only starts the loop test coroutine and hands the move to the PrgElevator program on the SC console. The comment there says the actual travel is driven from the program, but in practice the car does not get there. The band logic in this file already does most of the work. Going up or down, it compares positionFloat against elevatorHeightsY and picks an index for each band. It flips trapsSetForCat and plays the red trap open/close clips on porteCoulissanteBack. In the ascending case it reads elevatorHeightsY[4] as the lower bound of the purple band. In the other direction the lowest band also maps to index 3. Each band then calls SetPosition with that index, and that call probably also does the arrival work. If so, this explains why the per-band calls cannot be the whole answer.

I plan to start MoveElevator from the same place that starts the move, and keep the console program as a follower that only reflects the move. Driving travel from the console would keep the 3D car dependent on a UI window. Passing through a band should update positionIndex but should not count as stopping there. So every band crossing calls SetPosition with a second argument of false. This probably marks the call as a pass-through rather than an arrival, so the real arrival can clear the called level and open the door. I need to check that SetPosition's signature and every other caller match this, and that the final stop takes the arrival path. The DynamicTalkSequence alias is probably there to settle an ambiguous type name elsewhere in the file. I still need to confirm that.

A test should start a downward call to -30 and run fixed updates until isMoving is false. It should then check that positionIndex is 3, the car sits at exactly -30, and calledLevels no longer holds 3, and that the door reaches Opening soon after. Mid-travel the height should only be somewhere between -30 and -10. The test fixture needs five height markers, because the bands read elevatorHeightsY[4].